The UFF recording tests have grown repetitive and slow to read. Several tests repeat what a neighbouring theory already checks, such as a lone ASCII open test next to the per-form theory and a separate "export over an existing file" test beside the export round trip. Tests also delete files by hand inside a temp-folder fixture, and carry throwaway locals and comments that only restate the code. I want the suite leaner, with every behaviour still pinned once, including that exporting over an existing UFF file replaces it rather than appending. Sibling test files should get the same tidy-up.

UffTests derives from TempFolderTests, and nearly every test starts the same way. It calls TestFiles.NewFolder into a local `dir`, builds a `path` from it, and then uses neither again except for that one path. Where `dir` really is reused, as in the export tests that write a source and a destination side by side, I keep it. Everywhere else I pass NewFolder straight into WriteBytes or Write. In the refusal theory the path is used only once, so the whole Write call can go into OpenRecording.

OpenRecording_EachUffForm ends with File.Delete and an assertion that the file is gone. The point of that test is that CloseRecording releases the handle, and `Assert.False(TestFiles.IsOpen(path))` already shows that. The folder belongs to the temp fixture, which probably clears it afterwards, so I drop the manual delete. The ATFX tests in the sibling file get the same treatment.

OpenRecording_UffAscii_ReadsNamesUnitsAndValues checks a single ASCII time dataset. The EachUffForm theory, run through AssertSignals, probably covers names, types, units and values for every form already, ASCII included. The lone test does add the TestNote and User recording properties, though, and AssertSignals is described as checking names, types, units, dates, x and y, not those two. Before I remove it I need to confirm those properties are asserted somewhere else, or move that check into a surviving test.

The bigger merge is on the export side. ExportSignals_ToUff_ReadsBackTheSameSignals writes to a fresh `dest`, while ExportSignals_ToExistingUff_ReplacesTheFile repeats the same steps with `dest` pre-filled by the same two datasets. If the theory itself pre-writes `dest` with TestFiles.Uff58File, every case becomes a replace case. An append would leave four signals, and the read-back through AssertSignals checks `sets.Length` against SignalCount, so it would fail. Writing to an empty path is then no longer exercised on its own. I accept that, because creating the file is a narrower version of truncating and rewriting it. I also cut the cases to "uff" and "buff". The unv and bunv extensions pick the same ASCII and binary writers, and they are probably still covered on the reading side by the per-form theory, though that is worth confirming. The comment above the theory should say that it writes over an existing file of each form and that the writer stores single precision. That is why AssertSignals runs at 1e-6 on the way back.

In the error-result test I keep the null-list case for SourceSignalError and drop the empty-list assertion, leaving one source-error case next to the unsupported format, the missing directory and the bad signal. Doc comments that only restate a helper's name, such as those on TwoSets and AssertSignals, and the one-line remarks over the refusal theory and the ExportRecording status test, add nothing, so they go.

The other test files get the same pass. The TSDAT tests inline NewFolder into StampedUff. The RecordExporter tests inline NasRecording and CircularNasRecording into ExportNASRecord. The ATFX "nofile" check becomes a single Throws call. What has to survive is clear: each UFF form opens, reads every dataset and releases the file; malformed files answer false without throwing; LF-only files read and end up with CRLF line ends; export to each writer replaces an existing file and reads back within 1e-6; and the record-6 direction fields stay "0 0".